The rendering code for shapes is hard to read and extend. The calls it makes on the shape's frame, its layout context and the canvas use unclear names, so it is not obvious what is a child size, a layout size, an offset or a drawing call. That makes it hard to check the scaling logic and hard to write another canvas for the same shapes. The wanted outcome is the same rendering with calls whose names say what they do. Drawn output must not change.

In this shape's render method, when `aigg()` is false, the code picks a base size. It takes `aigf().use()`, but falls back to `aigf().usf()` when both dimensions are zero. It then casts `aigh()` to `DocumentContext` and scales the offset from `kuc().afri()`/`afrj()` and the size from `aibt()` against that base. A zero base dimension gives 0 rather than a division by zero. Otherwise it hands the shape to the canvas through a method with an unreadable name, and it uses the same name for the closing rectangle emit. None of these names tell a reader what they return.

I want to give them meaningful names and keep the logic exactly as it is. `use` becomes `GetChildSize`, `afri`/`afrj` become `GetX`/`GetY`, `aibt` becomes `GetSize`, and `aigh` becomes `GetLayout`. The fallback size becomes `aigf().GetLayout().GetSize()`. I still need to confirm this returns exactly what `usf()` did, because it is a composition rather than a plain rename. The canvas calls become `Emit` overloads. `PictureShape` has the same block and must be renamed in step, as must every `Canvas` implementer, such as `PdfContentWriter`, whose glyph method becomes `Emit`. With overloaded names I need to check that `Emit(this)`, `Emit(LayoutRect, Matrix2D)` and the image and glyph forms all still resolve to the intended overload.

I am not touching `alkf`, `aigg`, `kuc` and similar calls now; that keeps the change small. A test should render shapes and pictures before and after and compare the output exactly. It should cover a zero-by-zero child size, which takes the fallback, and a single zero base dimension, which must give zero offset and size.